The top tour operator report has two faults. The last operator in the list is dropped whenever its beds or its revenue is zero, though every other operator is kept whatever its figures. The "Average Rate p/p" summary also comes out wrong, because it divides the summed per-operator yields by total guests instead of total revenue. Both distort totals that users rely on. Every operator should be listed the same way, and the average should be total revenue over total Pax.

When the grouping loop moves to a new operator name, it adds the finished group to companynarrary with no condition. After the loop, the trailing group goes through a different check: it is added only if l_beds and l_rev are both non-zero. So an operator that happens to sort last is treated differently from the same operator sorted anywhere else. I don't want to add the beds and revenue check inside the loop, because operators with zero revenue are real data. The post-loop guard only has to know whether a group exists at all, so I'll test that l_prev_name is not empty. It is probably empty only when no rows were read. An empty result then still adds nothing, and a single-row result still gives one entry.

The "Average Rate p/p" formula builds its SUM range from c_col + 1, the Yield column next to Revenue, and divides by the total Pax cell. Summing per-operator yields and dividing by guests does not give a rate per person. The range has to cover the Revenue column, c_col, between tourops_set_start_row and tourops_set_end_row. The result still goes into c_col + 1. A zero Pax total still gives a spreadsheet division error, and I'm not changing that here. A test should pin down two things: an operator with zero revenue that sorts last still appears, and revenues of 100 and 200 over 3 guests give 100.